Several world-request tests still call request wrappers that are being retired: the pass-activity sweep id lookup, destroying a ban, and sweeping the tower. They also assert on what those calls send and get back. The test project should stop depending on these calls, so that it builds and passes once they are gone. Every other request and push in the same tests should stay checked exactly as it is today.

Today the world tests do more than check the boss-damage push, the fu-wen settlement payload and entering the tower. They also drive req.GetAllSweepedIds through "logic.activityHandler.getPassActivity" and expect a bare List<int> of 101 and 102. They call BanDataReq.destoryBan through "logic.banHandler.destroyBan" and expect the int 1. And they call TowerDataReq.SweepTower through "logic.climbTowerHandler.towerMoveUp", checking both the returned 120 and the sent "{'playerId':7,'targetFloor':9}". The card tests in the same suite have the same kind of leftovers for UpgradeSkill and EquipSpriteSkill. Those wrappers are probably being dropped from the client together with this work, so every reference has to go or the suite will not compile.

I am deleting just those call-and-assert blocks and leaving the surrounding tests whole. They sit in the middle of facts that also cover other endpoints, so deleting whole facts would lose good coverage. Rewriting them against some other endpoint would only invent checks nobody asked for. The awardFuWen payload, the EnterTower payload and maxFloor, and the damage-history push assertions must stay unchanged. One thing to keep in mind is that the getPassActivity case was the only place here that checked parsing of a bare list of ints, and two of the others checked bare int responses. I still need to look at whether other tests cover those primitive response shapes before I treat that gap as closed.